The recharge page has three problems. It ignores the category code passed to its constructor, so requests go out with whatever category code it held before. While it waits for the IRIS call, the screen freezes. And when the external recharge request returns nothing, the submit button stays disabled, so the user cannot try again without leaving the page. The page should use the category code it was given, stay responsive during the call, and let the user resubmit after a failed request.

The constructor takes a catcode argument but never stores it. Later, inside the submit handler, the only assignment is `catCode = catCode`, which does nothing. So the field never holds the caller's value. The fix is to assign `this.catCode = catcode` in the constructor next to the selector fields and delete the self-assignment. Setting it in the handler from the argument is not possible, because the handler has no access to the argument.

The IRIS call uses `client.PostAsync(...).Result` and `ReadAsStringAsync().Result`. Both block the UI thread. The handler already awaits `ExtApiRequestor.hitExtApi`, so it is async, and awaiting these two calls is the natural fix. Failures then arrive as the original exception instead of an `AggregateException`. I still need to check that the catch after this try handles that. If it filters on `AggregateException`, it has to be widened.

After `hitExtApi`, a null result currently leaves the button disabled. A null result probably means `hitExtApi` has already shown its own message, so re-enabling the button straight after `IsBusy = false` is enough, and the form stays filled. I am making the same change on the sibling pages, and there the catch blocks also reset `IsBusy` so the indicator stops. A test should check three things: the category code sent in the request matches the one passed to the constructor, the button is enabled again after a null reply, and the IRIS request no longer blocks the UI thread.